On a first start (a fresh folder with empty account, password and e-mail), the login screen switches to its install tab but the round install button is not shown, so there is no way to fetch a broker API from there. The button should appear on that tab. After the user picks Capital (群益) and presses it, the Capital API should be downloaded from the update server and installed under API\Capital. This is the first thing a new user sees, so it must work. It also needs an end-to-end test that runs the real program entry point.

In CTLogin's first-start branch, the code checks Btn_API, selects the "安裝" tab and swaps CircleBtn_Login's image to the download icon. Nothing there makes the button visible. When the saved credentials are empty the button is probably hidden elsewhere, so the user lands on the install page with nothing to press. The fix in CTLogin is small: set CircleBtn_Login.Visible to True alongside the image swap. The bigger job is a test that shows the whole flow works, from the first screen through to a file on disk.

The existing closing test already holds the pattern I need. It copies the test output into a new temp folder, creates an AppDomain based there so the program starts with blank settings, and unwraps a ProgramRun. ProgramRun runs FenvoDex.exe on its own thread, polls with a WinForms timer until a visible CTLogin exists, then clicks Btn_Close. Its weaknesses are that the folder-and-domain setup is inline, the domain name "FenvoDexClose" is fixed, and the login handling is hard-coded around the auto-login check. I don't want a second copy of that setup. I'll pull it into a shared helper that returns the ProgramRun through ByRef folder and domain, and name each domain after its folder so the names never collide. Inside ProgramRun, the thread-and-timer body becomes a private runner that takes a callback from CTLogin to a result string. It still always presses Btn_Close afterwards, so every scenario ends the same way.

StartAndClose has to keep its exact results. Checking the box returns "ended", and the other path returns "ended autologin=" plus Timer_AutoLogin.Enabled, which is what the old appending produced. The new StartAndInstall captures the selected tab text and the button's visibility before acting, then clicks Btn_Capital and CircleBtn_Login. The expected string is "安裝 button=True", which pins down both the page and the fix in one assert.

The install probably raises a message box when it finishes. On the program's UI thread that would block before Btn_Close is reached, and the test would hang. So the runner starts a MessageBoxCloser just before calling the callback. I still need to confirm that helper exists and behaves as I expect. The download needs a server to talk to, so the test calls StandInServer.EnsureRunning, seeds the Capital stable 1.0.0 SKCOM.dll release with a POST of known bytes, and deletes it again in Finally, after the AppDomain has been unloaded.

One subtlety is where the file lands. The program resolves its install folder from Application.StartupPath, and inside the child domain that is the test host's folder, not the copied temp folder. The expected path therefore points under the host's API\Capital, and I delete any leftover SKCOM.dll first so a stale file cannot make the test pass. The content check expects the exact bytes that were seeded.

The test should pin down four things. On a blank start the install tab is selected and the button is visible. Choosing Capital and pressing the button writes the served file under API\Capital. The program still closes cleanly afterwards. The existing closing test still produces both of its strings through the refactored runner.